The unit stats thumbnail picks the common or hero portrait frame by comparing the unit class against UnitTypes.Guard. With the reordered unit class enum, that cut-off no longer separates common units from heroes, so portraits can get the wrong frame. Heroes should get the hero frame and every other class the common one.

SetPortrait in UnitStatsThumb chooses BACKGROUND_COMMON when unitClass is at or below UnitTypes.Guard and BACKGROUND_HERO otherwise. It depends on the order of UnitTypes. In the new enum, common units come first, from Bureaucrat through Philosopher, and HeroAnaximandros is the first hero. The old Guard boundary no longer describes where the heroes begin. The clean cut-off is "below the first hero". That matches the test Util.GetSpriteNameFromAnimator now uses for the common prefix, so the frame and the portrait sprite stay consistent.

I could list the hero classes one by one or check HeroUnitCount as an upper bound. But classes at or above HeroUnitCount (enemies, gods, markers) would then fall into the common branch instead of the hero branch they take under the current else. I keep the single comparison and update the comment that documents the order dependency.

Edge cases are LargeAnimal and the markers. LargeAnimal sits inside the common range and gets the common frame. Markers sit past the heroes and get the hero frame, which is probably fine because thumbnails are meant for mob units. A test should pin Philosopher to the common frame and HeroAnaximandros and HeroOedipus to the hero frame.